Setting the event conversion table for a device type does not always change the table that is later looked up for that type. LX2N, LX2NB and LX1NB all overwrite one shared list. Several types, including LX20G, EPX400, LX20GL and the CPX200N family, fall through and overwrite the LX10 list instead. Setting a table for one device should change only that device's lookup and leave the others, especially LX10, untouched.

Today setEvtConTableForDevice switches on the device type and assigns the list to a static field. LX2N, LX2NB and LX1NB share a single case that writes LX2N_EvtConvTable. Any type without its own case drops to the default branch, which replaces the LX10 list. The doc comment even describes this. The result is that setting a table for LX20G, EPX400, LX20GL, CPX200N, CPX200NW, CPX200NB or CPX200NWB corrupts LX10. The getter probably does not return the new list for that type either, because it reads a different field.

The fix is to give each type its own case that writes the field the getter reads for it. That means separate cases for LX2NB and LX1NB, and new cases for the seven unlisted types, including the CPX200N variants' fields. Collapsing more types into the default branch, or keeping the shared case, would leave the same cross-talk. I still need to check that each of these fields exists and that getEvtConTableForDevice returns that exact field for the matching type, or the setter and getter will drift apart again. I also rewrite the doc comment so it no longer describes the sharing.

A test should set a fresh list for LX20G and assert that the LX20G lookup returns that same instance. It should also assert that the LX10 lookup still returns its original list. Because these are statics, the test must save the LX20G and LX10 lists first and restore both in a finally block, so other tests are not affected.